The min-cost flow solver gives wrong or inconsistent results in two cases. When every arc has cost zero, the artificial hub arcs also end up with cost zero, so they are no more expensive than real paths. When arcs have nonzero lower bounds, the residual network and optimality check let flow drop below those bounds. Both cases should yield a correct optimal flow that respects the lower bounds.

Right now maxCost is set to nodeCount times the largest absolute arc cost. The overflow check stays ahead of it. If all costs are zero, maxCost stays 0, and the artificial arcs to the hub node cost nothing. The solver then has no reason to push flow off them, which breaks the premise the comment states: an artificial arc should cost more than any simple path of real arcs. I will clamp maxCost to at least 1 before multiplying and update the comment to say so. A zero-cost graph is the case that matters, and the clamp only applies when maxCost is 0.

The second problem is in the shortest-path relaxation and in the optimality check after it. Both treat an arc's backward residual as present whenever flow[edgeIndex] > 0. Flow on an arc can never go below its lower bound, so the reverse arc should exist only while flow[edgeIndex] > lCap[edgeIndex]. I will make this change in the relaxation and in the check, so the two stay consistent and the check does not reject a correct solution. Tests should cover an all-zero-cost network that must still route real flow, and an arc carrying exactly its lower bound next to a cheaper alternative route. The solver must not cancel flow on that arc below its lower bound.